The editable limits modifier misbehaves when it or its axis loads more than once, for example after being removed and re-added to the visual tree. Subscriptions pile up and limiter content cannot be reattached. It should survive repeated loads cleanly.

Right now `OnLoaded` builds every subscription unconditionally. If WPF raises Loaded a second time without a matching unload having run, a second set stacks on the first, and limiter containers get created twice. Since `_loaded` already tracks this state, the simplest guard is to call `OnUnloaded()` first when it is set, so teardown stays in one place. I prefer this to skipping the reload, because the axis or canvas may really have changed. Also, the stream that waits for an unloaded axis listens to `axis.Loaded` forever. It only needs the first event before it reads `ModifierAxisCanvas`, so `Take(1)` stops later reloads from re-emitting and rebuilding containers.

When a container is removed, its `Content` stays parented to it. Reusing that element in a new container then probably fails because it already has a parent. Clearing `Content` before dropping the reference fixes this. The same removal pattern in the other charting modifier needs the same line. A test should load, unload and reload the control, then load twice in a row, and check that there is exactly one container per limit and that the content attaches without error.